When the traverse display is switched on and the progress view is trimmed back, one child too many gets removed. A visible overlay such as the sheet, its dimensions or the work area can vanish. Every overlay that is currently visible should survive the trim.

The trim works out how many children to keep, `n`, and RemoveRange drops everything after that. Today `n` is built from `ts.Count + 1`. It then adds one for the sheet, or two when `mDisplaySheetDim` is set, if `Lib.SheetVisibility` is on and `mSheetSize` is non-zero. It adds one more for the work area if `Lib.MachineVisibility` is on and `mMachineSize` is non-zero. The traverse is never counted. So when `Lib.TraverseVisibility` is on, `n` is one short and the last child that should stay is cut off. That is probably whichever overlay sits at the end.

I could find the kept children by their type instead of counting them. But the code already derives the count from the same visibility flags that decide what gets drawn. Adding `(Lib.TraverseVisibility ? 1 : 0)` keeps to that pattern, and I'll update the comment to name the traverse. When the traverse is hidden the term is zero, so the count stays as it is today. I should still check where the traverse child is inserted, to be sure it sits inside the kept range. A test should turn on the traverse, the sheet with dimensions and the machine area, then trim. It should assert that the children count equals the progress entries plus one plus four, and that the work area is still present.